In the menu dispatch code, each modal bill form (the sales plan execute, sell-out, sell plan, contract, sales order, out-stock, out-stock return, invoice and special invoice bills, plus the routing and BOM bills) is created fresh and shown with ShowDialog, but it is never released once the user closes it. Every open-and-close leaves a form and its controls holding window handles and other resources until garbage collection gets to them. In long sessions this builds up and can slow the client or exhaust handles. These forms should be released as soon as their dialog closes.

Right now each menu case that opens a bill entry builds a new form, such as SelM.Xs_SellPlanBill, WarM.Kf_SellOutBill, SelM.Xs_InvoiceBill or the routing and BOM bill forms. It sets BillStatus to Enum_BillStatus.白坯保存 in all but one case, sometimes sets ModCaption to gnmc, and calls ShowDialog. After that the local variable goes out of scope and the case breaks. A form shown modally is hidden on close, not disposed, so each of these instances keeps its native window and child control handles, and any components it owns, until a finalizer runs. A user who opens these bills many times a day leaks handles steadily.

The fix is to release each dialog right after ShowDialog returns, by calling Dispose on the same variable. I'm choosing an explicit Dispose on the next line over wrapping each block in a using statement. The dispatch code already uses a declare, configure, show pattern inside plain braces, and the related dispatch files in this same effort use the same pattern. One extra line per case keeps the change small and uniform across many similar cases. A using block would be a bit sturdier if ShowDialog threw. But these forms already handle their own errors inside, and reshaping dozens of cases into using blocks adds churn for little gain. If I later want exception safety everywhere, I can convert them all together.

Edge cases to check. None of these call sites read anything back from the form after ShowDialog, such as DialogResult or a property. They just break, so disposing straight away takes nothing from later code. I still need to confirm that no form caches itself in a static field or registers with a global event that would fire after disposal. I'll look at the bill form classes for that before I'm confident. The Xs_SeOutStockBackBill case sets no BillStatus, but it gets the same treatment, since the lifetime concern is identical.

I'm deliberately leaving the list forms alone, the cases ending in "list". They are probably shown non-modally inside the main window, and disposing those right after opening would tear them down while still on screen. Only the ShowDialog cases are in scope here.

Other dispatch files have the same problem and should get the same one-line release after each modal ShowDialog. These include the one with the user relation forms, the supplier SCM bills, and the APS and production bills. Keeping them consistent matters more than polishing any single file. There are probably more dispatch files with modal bill forms, and I should search the project for ShowDialog calls that are never followed by a disposal.

For verification, a test or manual check should confirm two things. First, opening and closing each bill form repeatedly no longer raises the process's user or GDI handle count over time. Second, each form still opens and behaves the same, with the same caption and the same initial bill status, and closing it causes no exception. It's also worth showing that reopening the same menu item right after closing yields a working fresh form. That proves no leftover state is shared with the disposed instance.